When alternative AD roots are configured and one of them matches a configured search root, that root and every alternative root listed after it are dropped from the search. Only the duplicates should be skipped, so that the remaining alternative roots still get searched.

The current code takes p.AlternativeADRoots through TakeWhile. The predicate excludes any root that already appears in collector.DirectorySearchRoot, compared case-insensitively. Because TakeWhile stops at the first element that fails, it cuts off at the first duplicate. So an alternative list like A, B, C, where B is already configured, gives only A, and C is lost. The comment above it even describes this behaviour, which looks like something noticed and written down rather than something intended.

The fix is to switch TakeWhile to Where with the same predicate and update the comment. That keeps the case-insensitive match and the order of the surviving roots. The guards stay as they are: null parameters, a null list, and an explicitly set search root. The configured roots are still appended after the alternatives.

A test should give a duplicate in the middle of the alternative list and check that the entries after it remain. It should also cover a duplicate that differs only in case. Duplicates within the alternative list itself are still not removed. I should check whether anything downstream relies on the search roots being unique.